ExtractInt gives a wrong number when the digits run past the int range: the value probably wraps around silently. Callers should get an OverflowException instead, and TryExtractInt should return false for such input. Meanwhile "-2147483648" must still parse to int.MinValue.

ExtractInt builds mainValue as an int with mainValue * 10 plus the digit, then negates it at the end if isNegative. The arithmetic is not in a checked context, so "99999999999" probably wraps and returns garbage. Wrapping checked around the int arithmetic is not enough, because the magnitude is built before the sign is applied. For "-2147483648" the magnitude 2147483648 does not fit in an int, so that input would throw even though int.MinValue is valid. I'll accumulate in a long under checked. A very long digit string then overflows the long, which still raises OverflowException. After that I'll use a checked cast to int, applied after the sign, so only results that are truly out of range fail. I'm keeping the hand-rolled loop rather than calling int.Parse, because of the "stop at first non-digit" behaviour.

TryExtractInt currently catches only FormatException. It needs to treat OverflowException the same way, setting value to 0 and returning false, while other exceptions still propagate. An exception filter keeps that to one catch. The tests should check three things: "99999999999" throws OverflowException, TryExtractInt returns false on it, and "-2147483648" yields int.MinValue.